The code that kicks up dust and surface bits while sliding is hard to read because its variable names say the wrong thing. The direction called "backwards" is really the direction of travel. The two bit-spread values are not spreads at all: they set how much of the slide speed the bits carry along that direction. The ground hit is named as if it were the spray. Anyone tuning sparks or splinters gets misled by these names. Rename things so they say what they mean, and keep the particle behaviour in every surface case exactly as it is.

The emission routine first picks a unit direction. If velocity.sqrMagnitude is above 0.01 it uses velocity.normalized, and otherwise it uses transform.forward. That direction points the way the player is moving, yet the local is called backwards. The dust velocity then uses -backwards, which really does throw dust behind the player. The bits velocity uses plain backwards scaled by speed and a random factor, which carries bits forward unless that factor is negative. So the name is right for one use, wrong for the other, and wrong for the vector itself. The sideways vector comes from crossing Vector3.up with it, and that part reads fine.

The bit factors are worse. bitSideSpread and bitSpread default to 0.5 and 0.95, and the Metal case sets them to -0.4 and -0.1. They feed Random.Range as a lower and upper bound on the fraction of speed a bit carries along the travel direction. Nothing about them is sideways. The real sideways scatter is the fixed ±1.2 range multiplied by bitSpeed. The Metal comment already talks about negative values throwing sparks against travel, so it is describing a carry fraction. It just uses the misleading word.

My plan is to rename and leave the maths alone. backwards becomes travel. The bit factors become bitCarryMin and bitCarryMax. The raycast hit spray becomes ground, because it is the ground under a dust bone and is used for the off-ground check, the nearness value and both emit positions. dusting becomes dust, to match bits. I also reword the Metal comment so it says carries. One alternative is to flip the vector so that "backwards" becomes true and then negate it in the bits line. I am not doing that, because it touches arithmetic and brings sign risk for no gain. Another option is to pull the carry pair out into per-surface data next to dustDensity. That is a bigger change than readability calls for.

The edge cases are about keeping values exactly as they are. Both carry pairs keep min below max, so Random.Range behaves the same. The fallback to transform.forward at low speed stays in place. The 0.3 m raycast offset, the 0.55 reach, the 0.2 m off-ground cutoff and the nearness formula are untouched, apart from reading ground.point instead of spray.point. All five renamed names are locals of this method, so nothing outside should break. I still need to search the method for any other use of the old names, so that none are left half-renamed. I also need to check that the new name ground does not shadow a field or another local in the method. If it did, the compiler would probably catch it, but I want to confirm it.

The Wood case and any later surfaces that set bitDensity or bitSpeed are unaffected. Any case that set the spread pair would need the new names too, so I will check the whole switch, not just Metal.

For verification, behaviour should be identical. A useful test seeds UnityEngine.Random and runs the routine for each SlideSurface with a fixed velocity and fixed bone positions. It records the emitted positions and velocities and compares them with the current output. For Metal, the bit velocity component along travel should always be negative, and for the default surfaces it should always be positive. That pins down the meaning the new names claim.